Sending the most recent chart to a channel currently requires the coin symbol as well as the channel, even though the last chart drawn is what gets sent. That couples every caller to the symbol and makes lightweight callers, such as a quick single-pair check, awkward. Sending the last chart should need only the target channel.

Right now, when a watched pair switches its SuperTrend lines or the latest report has TGOR set, this code draws the chart with Picasso.DrawChart, passing reports, max, min, maxVol and symbol. It then calls Messenger.instance.SendLastChart with "@ChartAlertsChannel" and the symbol, and follows up with a text message that names the symbol and the current close. The symbol in the SendLastChart call looks redundant: the chart just drawn is the one being sent, and the message right after it already says which coin it is. I'm reducing SendLastChart to a single channel parameter, so both alert branches pass only "@ChartAlertsChannel".

The order still matters. DrawChart has to finish before SendLastChart runs, or the wrong image goes out. Both branches already do it in that order. Because the Messenger signature changes, every other SendLastChart call in the project still needs a look. A test should check that each alert posts exactly one chart followed by its text message, both to the alerts channel.